The conductor designer for round stranded and round compact styles produces undersized or wrong results. The wire area is sized from the lower resistance limit rather than the upper. A compact conductor never picks up a computed nominal diameter when none was given. A null formation is not treated as missing. A zero design pitch goes through unchanged. The core count is not refreshed before the layer loop. Designs should come out sensible whatever the inputs, because these values feed the rest of the cable build.

Round stranded designs with no formation, and every round compact design, derive the conductor area from `Resistance.Min / 1.015f`. The conductor only has to stay under the maximum resistance, so the minimum is the wrong bound and gives a bigger area than needed. I'll base the area on `Resistance.Max` instead. In the compact path, the "no diameter given" check is `string.IsNullOrEmpty(Diameter.Nom.ToString())`. A float's string is never empty, so that branch never runs and an unset diameter of 0 stays 0, which breaks OD and everything after it. Checking `Diameter.Nom <= 0` catches unset or nonsensical values.

The formation checks compare against "" only, so a null Formation is missed and probably throws or takes the wrong path later. I'll use `string.IsNullOrEmpty` at the entry checks. In Design_RoundStrand there is a second `Formation == ""` after the ItemDB fallback, and I'll leave it alone; if ItemData can return null, it still needs a look.

Before the style switch I'll default `DesignPitch` to 15 when it is 0, since a zero pitch is meaningless for stranding. In the layer-building routine I'll reset `iCondCount` from `MoMain.ZCable[iConCnt].CoreNbrs`, alongside the other string resets, so it doesn't carry a stale value from a previous design.

Tests should cover several cases. An unset compact diameter should produce a positive rounded value. Area should follow the max-resistance bound. A null formation should fall back correctly. A zero pitch should become 15.